Melee mobs and the boss shot misbehave in a few ways. A melee mob that a spell hits from a distance, while it is still wandering and not chasing, ends up running two wander loops at once after the knockback. It should go on with exactly one. The mob's line-of-sight check for starting a chase does not actually look toward the player, so detection depends on where things sit in the world. The boss projectile's knockback stops as soon as the shot is destroyed, and its damage should follow the boss's power. These need fixing, with tests that hold each behaviour in place.

AI_meleeMob starts its wander loop with StartCoroutine(behave()). When it leaves a chase, it starts a fresh behave(), because behave() exits its loop once chasing begins. That reasoning only holds if the old loop really ended. A mob knocked back by a spell while still wandering never entered the chase, so its original behave() is still running. Starting another one leaves two loops driving the same mob. My fix is to start the loop by name and to call StopCoroutine("behave") before each restart. I prefer this over adding another flag or keeping a handle, because stopping by name only works for coroutines started by name, and it reads as a single statement of intent. Stopping a loop that has already exited should do nothing.

The chase check passes the target's world position to Physics2D.Raycast where a direction is expected. The ray therefore points from the mob toward wherever the target's coordinates happen to aim from the world origin. Subtracting transform.position gives the real direction toward the player. The boss shot needs two things. Its knockback has to keep going after the projectile is destroyed, so it probably can't live on the shot itself, and its damage should come from the boss's power. Those changes are in other files that I still need to look over.

For the test, I'll spawn a frostProjectile on a wandering hunter. One frame later the test host's routine list should hold two routines owned by the hunter, which I read as the knockback plus the wander loop. After 60 frames it should hold one, and the hunter should not be chasing. To pin down the raycast, I'll move the hunter and the hero out of the map to (-50,-50) and (-50,-48), where only the hero can be seen. With the old position-as-direction ray, the hunter probably would not see the hero there. For the boss, I'll set dmg to boss.power and widen the expected health range. I'll also check that the hero's velocity keeps growing over the five frames after the shot is gone.